In the vyroba item loaders (instalace, grafika, dilna), the row read from the active orders table is held in a variable named `orderMachine`, which suggests a machine rather than an order row. Rename it consistently so readers are not misled about what the data is.

When each vyroba item list loads, it first clears the collection, for example `InstalaceItems`. It then calls `MySQLConnector.ReadRowFromTable` on the active orders table, keyed by `id` equal to `OrderId`, and stores the resulting string dictionary in `orderMachine`. After that it deserializes a single JSON column such as `vyroba_instalace_items`. The data is one whole order row, so the name `orderMachine` is misleading. It also looks copied across the grafika and dilna loaders. I'll call it `orderRow`, which says exactly what the variable holds: one row from the orders table.

This is a pure local rename. The query, the column keys, and the null and empty early return stay as they are, so behaviour doesn't change. I'll apply the same name in the sibling loaders so they keep matching, and search the project for any other `orderMachine` usages that still need a look. No new test is needed; it's enough that the build still compiles and the item lists still load.